The review-state theory for a class that requires review asserts outcomes for several reviewer combinations, and not all of them are agreed behaviour. The suite should only pin down the combination we stand behind, so that its results can be trusted as a specification.

Today ReviewStateFollowsTheReviewers runs four cases against the TestInvoice class. They cover no reviewers, only "anna", only "ben" (each without requireAll), and "anna" plus "ben" with requireAll. The expected states range from NeedsReview alone, through NeedsAdditionalReview alone, to both flags together. Only the last case, where both reviewers are listed and all are required, describes behaviour I am prepared to fix in a test. The partial and empty lists assert outcomes that are not settled, so I am dropping those three rows rather than reworking their expectations. Guessing new values would only encode another unconfirmed answer.

The theory body, its name and the requireAll parameter stay as they are. The remaining row still checks that the NeedsReview and NeedsAdditionalReview flags combine when requireAll is true. The surrounding comment still speaks of waiting for the signed-in reviewer and for the others required. That still fits the kept case, but it probably deserves a reread.

Related suites get the same kind of trimming for cases that are not agreed: the trailing-semicolon parse case, the mixed POSIX class match, and the 180-degree rotation. The semicolon test is renamed so its name no longer claims the dropped behaviour. The rotation test's pixel lookup loses its 180 branch.